In the car AI script, the helpers that hide a target car from AI detection and later show it again name their loop variables `objectTypes` and `objectType`, yet these hold colliders. The misleading names make the code harder to read. They should be renamed to say what they are, with no change in behaviour.

`SetTargetInvisible` collects every `Collider` under the target with `GetComponentsInChildren` and moves each collider's game object to layer 12. For every collider it also starts a `Waitvisible` coroutine, and the existing comment explains that a car with several colliders restores its layer several times. `BackToVisible` walks the same collection and sets each layer back to 0. Both methods store the array in `objectTypes` and iterate with `objectType`. That wording suggests types or categories, not colliders, and it hides the fact that the loop acts on collider game objects.

I'll rename the array to `colliders` and the loop variable to `childCollider`. I'm avoiding `collider` for the loop variable because MonoBehaviour probably exposes an inherited member with that name, and shadowing it would confuse readers. The layer numbers, the per-collider coroutine and its comment stay exactly as they are. This is the same kind of naming cleanup as in `TurnOffWordBehaviour`. Since behaviour doesn't change, the check is that the project compiles and that the cars still switch between layer 12 and layer 0 as before.